Copying whole rows from one workbook, opening another workbook, and pasting the rows there does not work. The source grid may be wider than the target grid. The pasted rows should arrive intact, including cells beyond the target's current columns, for example a value in column AD, without the paste failing.

InvalidateCell only returns early for a null or empty range. Otherwise it expands the range against RowCount and ColumnCount and calls visualContainer.RefreshRows. When the copy came from a workbook that has since been replaced, its grid is closed, yet paste probably still reaches that old grid, perhaps to repaint the copied area. Repainting a disposed grid is meaningless and likely fails. I could make each caller check first, but a guard inside InvalidateCell itself (return when IsDisposed) covers every path at once, and a closed grid has nothing to show anyway.

This is only part of the fix. The paste code also has to reset isCopiedRangeRowCol on every copy. When whole rows are pasted onto whole rows (or columns onto columns), the target grid must grow its ColumnCount (RowCount) to the source's extent. The test should copy row 2 from a workbook with 99 in AD2, open the narrower team workbook, paste into rows 10–11, and check that AD11 shows "99".